Tidy up the Crater script, which is hard to read because it has throwaway temporaries: a lone float for the depth-adjusted height, a duplicate copy of the camera forward vector, and a variable called "num" for the view angle. Make it clearer without changing in-game behaviour.

The Crater script does two things here. It snaps itself to a raycast hit by aligning to the surface normal, moving to the hit point and then offsetting the position's y by CraterDepth. It also checks visibility by comparing the angle between the camera's forward direction and the crater against Camera.main.fieldOfView. Both paths carry pointless intermediates. The float y is read once, so I can assign position.y directly from transform.position.y plus CraterDepth. The result is the same because position was just copied from transform.position. from2 is a plain copy of the Vector3 struct from, so I can pass from itself to Vector3.Angle. The name num says nothing, so I'll rename it to angle.

This is a readability cleanup only. I'm deliberately not altering the comparison, including the strict less-than and the negation, or the existing comment about vertical field of view, or anything in the MyBase branch. No other code should need changes since these are method-local names. A test would only need to confirm that the crater's final position and the off-screen decision come out identical for the same inputs.